Selecting a job whose target is online storage should make the UI behave as if the online target was clicked, so the user still picks an account. The handler refers to its UI action kind by the same name as the core job-dialog enum. It needs to name the UI action enum unambiguously so this step compiles and fires.

In this handler, the JobTask.JobTaskType.Online case publishes a UIActionEvent<Object> with a UIActionEventArgs<Object> whose ActionType is set to ActionType.TriggerOnlineStorageTargetClickEvent. The Snapshot and Sync cases are handled together. BIUCore.Event now has its own ActionType enum, which holds SENDNOTIFICATION and SENDQUESTION and is used by ShowDialogEventArgs. The UI-facing kinds, RetryLogin and TriggerOnlineStorageTargetClickEvent, live in UIActionTypes in BackItUp.Modules.Backup.Event, and UIActionEventArgs.ActionType is typed as UIActionTypes. If this file imports both namespaces, the bare name ActionType probably resolves to the core enum or is ambiguous, and it has no TriggerOnlineStorageTargetClickEvent member.

The fix is to name UIActionTypes at this call site. I'll keep the property name ActionType on the args as it is. Aliasing the using or fully qualifying the core enum would also work, but it would leave two meanings of one name in the module. I still need to check other publishers and subscribers, such as any RetryLogin sender or views switching on the action, for the same bare reference. A test should check that choosing an Online job publishes exactly one UIActionEvent carrying TriggerOnlineStorageTargetClickEvent.